The substate range checks in this class carry a redundant unsigned cast on a value that is already unsigned. The result is compiler noise and code that looks as if it might compare signed values. The checks should read plainly, and behavior must not change.

The substate handlers load the 16-bit substate into c.V1 with mem.ReadU16 and then test it against 6U with a (uint) cast before the comparison. c.V1 is probably already a uint field on the register context, since it is compared with 0U and shifted elsewhere without a cast. If so, the cast does nothing. It also misleads readers into thinking a signed value is being forced into an unsigned compare. The tests at c.S3 + 46U and c.S1 + 46U both follow this pattern. I want to drop the cast in both places so the comparison reads as the straightforward unsigned check it already is.

Removing the cast is the better fix than adding casts everywhere for consistency. The semantics are identical as long as V1 really is uint. I still need to confirm that type on the context struct, because if it were int, removing the cast would change how values 0x80000000 and up compare. Other files likely have the same redundant cast. A test should pin down that substates 0 through 5 still reach the lookup table and that 6 and larger still branch away.